Searching provinces (NUMIL) by KPS code gives broken SQL. The filter appends the code straight after A.KPSKODU with no comparison operator, so any search with a positive KPS code produces an invalid condition. This happens in both the list query that returns district counts and the plain list query.

The NUMIL insert paths also still use identity-mode names that no longer fit how the shared VtDorlezaId helper is used across the project. Province lookups by code should work again, and NUMIL inserts should generate IDs in the same way as the other tables.

Both NUMIL list methods build their SQL by string concatenation. When paramKpsKodu is greater than zero, they append " AND A.KPSKODU" followed directly by the value from SqlVtIslem.SqlKolonEkle. There is no "=" between the column and the value, so the WHERE clause comes out malformed whenever a KPS code is supplied. Callers that pass a code of 0 or less skip that branch, which is probably why the fault went unnoticed. The fix is to write " AND A.KPSKODU = " in both places.

The two save paths call VtIslem.VtDorlezaId for NUMIL with KentIdIslemTuru.kimlikNumarator and KentIdIslemTuru.plsqlcon. Other modules are moving to the IdArttirKey… family. NUMBAGIMSIZBOLUM and SBTRAYICGIDECEGIYER use IdArttirKeyArttir when a key column is passed, and another table uses IdArttirKeySabit for a fixed composite key. I mirror that here:
- The insert that passes KPSKODU as a key column gets IdArttirKeyArttir, so both the ID and the KPS code are incremented.
- The insert that passes null for key columns gets IdArttirKeyYok.
I keep VtDorlezaId rather than a separate helper, because that is what the neighbouring modules converge on.

I still need to check a few things:
- What SqlKolonEkle emits for a numeric value, to confirm the "=" form compares cleanly.
- Whether other callers in this file or elsewhere still reference the old enum members, since they may no longer exist.

For tests, I would:
- Pin the generated SQL for a positive KPS code in both list methods, and check that a zero code adds no KPSKODU clause.
- Insert a new NUMIL row with a KPS code and check it receives a fresh ID and a KPS code.
- Insert through the key-less path and check only the ID is generated.